When one of the PDF exports in the report generation throws, the progress dialog stays open on its own thread and never goes away. It should close whenever generation fails, not only when every file is written, while the error still reaches the user as before.

Right now btnGenerer_Click calls StartProgress and then GenererPDF on the UI thread. GenererPDF runs each rapport export in turn and calls CloseProgress only at its very end. The comment there states that this is the only place the dialog is closed, reached only when no export throws. So a failure in any rapport call, such as the tab 24 export, skips CloseProgress. The progress dialog keeps running on its separate thread, sitting over a form that has stopped generating.

I'll wrap the GenererPDF call in btnGenerer_Click with a try/catch that calls CloseProgress and rethrows with a bare throw. That keeps the exception and its stack trace exactly as callers see them today. A finally block would also work, but the success path already closes the dialog inside GenererPDF. Using finally would close it twice. Whether CloseProgress tolerates being called twice still needs a look, so catching only the failure case avoids depending on that. I'll also update the comment in GenererPDF to say who closes the dialog in each case. A test should make an export throw and check that the dialog is gone and that the same exception still propagates.